The login log point manager still reaches the SDK protocol manager and the player manager through the old LANRARIA singleton and player manager names. The rest of the codebase is moving to the WCG names, so these calls need to follow for the project to stay consistent and build.

Both addMainLog and addDetailLog end in the same call. Once their gating check passes, they fetch the current player's UID from LANRARIASingleton<LANRARIAPlayerMgr> and pass it, with the log point, to processAD on LANRARIASingleton<WCGSDKMainId004ProtocolMgr>. The extra info is an empty string, the callback flag is true and the start flag is false. WCGSDKMainId004ProtocolMgr now derives from WCGSingleton, and other callers already read the player through WCGSingleton<WCGPlayerMgr>. Leaving this class on the old names would break the build, or it would split access between two singleton families, once the old types go away.

I'll switch both calls to WCGSingleton<WCGSDKMainId004ProtocolMgr> and WCGSingleton<WCGPlayerMgr>. The arguments and the gating stay exactly as they are, and the class's own name is left as it is. A mechanical rename is enough. Adding a shim or aliasing the old singleton would just keep both names alive. As before, the call assumes a player is loaded. A check should confirm that both log methods still send the same UID and flags to processAD. I still need to look at whether other references to the LANRARIA names remain elsewhere in the project.